Several OpenGL wrappers resolve their function pointer under a native name the driver does not export. The direct-state-access vertex array format calls (glVertexArrayVertexAttribFormat, glVertexArrayVertexAttribIFormat, glVertexArrayVertexAttribLFormat, glVertexArrayVertexAttribBinding, glVertexArrayBindVertexBuffer, glVertexArrayVertexBindingDivisor) and glFramebufferTextureFace cannot be used. Each should reach the real extension entry point so callers can use it without caring about the suffix. Nothing in the test suite exercises these calls or the ARB vertex program calls, so the mismatch went unnoticed. Both areas need coverage that would catch this.

The wrappers for the vertex array format calls pass the bare core name, such as "glVertexArrayVertexAttribFormat", to GLDelegate.GetDelegate. These wrappers take a vaobj argument and carry the EXT_direct_state_access argument order, for example buffer, offset, stride for the bind call. The driver exports them with an EXT suffix, so looking up the unsuffixed name gives nothing usable. glFramebufferTextureFace has the same problem: the driver exports it only as the ARB-suffixed entry. The file already has a doc comment noting that a native entry carries an "i" suffix, so the wrapper name and the native name are meant to be allowed to differ. These wrappers just got the native name wrong.

The fix is to put the suffixed native name in each GetDelegate string: "glVertexArrayVertexAttribFormatEXT" and its siblings, and "glFramebufferTextureFaceARB". The public method names and signatures stay as they are. I could instead teach the lookup to retry with EXT or ARB suffixes when the plain name fails. I'd rather not. That would quietly paper over any mismatch and could bind a same-named entry point with a different parameter layout. An explicit name per wrapper is easy to check against the extension spec. glVertexArrayVertexBindingDivisor sits in the same block and probably needs the same EXT treatment. I'll confirm that as I edit it. The ARB program wrappers (glGenPrograms, glBindProgram, glProgramString and the parameter getters) still need a look to see whether their native names are right.

For tests, I want one case per area that goes through the wrappers and then reads the state back, so that a wrong entry name fails visibly. The ARB vertex program test generates a program, binds it to GL_VERTEX_PROGRAM_ARB and loads a minimal "!!ARBvp1.0" text. It reads that text back with glGetProgramString and checks it byte for byte. It then round-trips an env parameter through the four-float setter and a local parameter through the double array overload. Last, it deletes the bound program. Deleting the bound program falls back to the default program, whose string is empty. So a freshly allocated buffer of the same length should come back all zeros. I have to reallocate the buffer rather than reuse the one that already holds the text, or that check means nothing.

The vertex array test generates and binds a VAO and creates a buffer with glCreateBuffers. Through the vaobj-taking wrappers, it gives attribute 1 three floats at relative offset 8 and maps it to binding 2. It attaches the buffer to binding 2 with offset 16 and stride 24, and sets a divisor of 5 on that binding. It also gives attribute 3 an integer format and attribute 4 a double format.

The reads go through glGetVertexArrayIndexed for size, relative offset and divisor on attribute 1, GL_VERTEX_ATTRIB_ARRAY_INTEGER on 3 and GL_VERTEX_ATTRIB_ARRAY_LONG on 4. The divisor query on attribute 1 only returns 5 if the attribute-to-binding mapping took effect. That makes it a good cross-check on glVertexArrayVertexAttribBinding. Because the VAO is also bound, glGetVertexAttrib reads the same object. I can check GL_VERTEX_ATTRIB_BINDING equals 2 and that the array buffer binding equals the created buffer name.

One edge is driver support. Both tests assume the context exposes ARB_vertex_program and EXT_direct_state_access with the vertex attrib binding entries, as the existing GLWindow-based tests assume other extensions. The constants are declared locally in each test, following the style of the surrounding tests. The divisor query uses 0x88FE and the long query uses 0x874E.